The toy box scene is laid out as if physics were only stored values, with the tests moving things by hand. Now that bodies fall, swing and collide for real, parts of the box misbehave. The ball, robot and bubble maker drop before anyone touches them. The vine's links are not tied to each other or to the vine. The robot's collider is not clear of the floor. The ladybug never actually bumps the caterpillar. The box should sit still until played with. Then a thrown ball falls and rolls when kicked, the vine hangs from its top, and the ladybug's crawl produces a real collision.

Right now the toy box builder gives the ball, the robot and the bubble maker a Rigidbody with default settings. Their colliders are placed as if nothing would ever pull on them. The ladybug's physics body sits at the bug's own origin with a kinematic Rigidbody and the default sphere size. The vine chain adds a kinematic Rigidbody2D only to links after the first, and each HingeJoint2D gets a connectedAnchor but no connectedBody. All of that was harmless while the tests did the falling, swinging and bumping themselves. With the engine simulating for real, the same setup has the toys dropping out of the box at startup and the vine joints hinged to nothing in particular.

For the ball, robot and bubble maker I'll make their Rigidbodies kinematic, so they rest in the box until handled. The ball is the one that has to become dynamic again when it is let go. I expect the Ball or drag code does that on release, but I still need to confirm that before counting on the fall. I'll give the ball a mass of 5 so a kick carries it a few metres rather than flinging it off. I'll also add a MeshRenderer, probably because the check that the ball is back in view, or its bounds, needs one. The robot's box collider centre moves from 0.4 to 0.45 in y so its bottom no longer rests in the floor it walks on.

The vine needs real joints. Each link's hinge should name the previous link's Rigidbody2D as connectedBody, with the existing connectedAnchor kept. That means the top link needs a body too. So when physics is on, every link, top included, gets a kinematic Rigidbody2D with drag 1. The kinematic top holds the chain where the vine is. I could instead leave connectedBody empty so the hinge pins to world space. But that fixes the vine in place, and it breaks when the vine object moves. Chaining body to body keeps each link hanging from the one above.

The ladybug is the subtle one. Collisions are what should trigger "BeingHitByLadyBug", and a kinematic body brushing the caterpillar probably won't raise OnCollisionEnter the way the old test faked it. So the body becomes non-kinematic with gravity off, to keep it riding with the bug instead of falling away. It sits 0.35 up with radius 0.3, just above the floor. The bug's own sphere, the one a finger touches, becomes a trigger so it doesn't shove things or rest on the floor as a second solid body. The body stays on layer 2 so the game's raycasts still ignore it.

Edge cases: turning off gravity without making the body kinematic means any stray impulse can knock the body loose from the bug. LadyBugRigidBodyScript probably keeps it in line, but I should check. With the vine's links all kinematic, the hinges only matter once something releases them, and the Vine script needs a look for that.

Tests should drop the hand-driven steps. The ball should be lifted out, released in the air, and fall below about 0.31 in y. After a kick it should travel more than a metre within a second, and a second kick should follow. The ladybug's bump should arrive from crawling, with no sent message. The vine should hang without the test's helper doing it.